Printing has two arc problems. Arcs that are switched off still print: the circle-centre arc overload draws whether or not printing is active, so it puts ink on the page in a non-printing mode. A wide bulge segment of a polyline also prints as thin as a width-1 one, because its width is dropped. Hidden arcs should leave the page blank, and wide bulges should print as wide as the straight parts beside them.

In the printing geometry, DrawArc(Point3d circle, r, startangle, endangle) builds its polyline points without checking isPrinting, and its summary even says so. That is why a DbArc drawn after SetMode(2) still blackens pixels. The simplest fix is the same early return on !isPrinting that the other overloads probably already use, and the summary comment needs updating to match. In DrawArc(sp, ep, tu, wide), S is taken as the smaller of XZ and YZ, and then wide is overwritten with S, so the caller's width is thrown away. DrawPolyline scales its width by that same factor, so the arc should use wide *= S and keep the existing floor of 1. This is better than passing S on its own or clamping inside the three-argument overload.

The three-argument overload still passes a width of 1, which now gets scaled, so its doc comment has to change too. Tests should pin down two things. A page holding only an arc in mode 2 should have no dark pixels. A bulged polyline drawn with width 6 should leave several times more dark pixels than the same polyline drawn with width 1.